Changing a diplomatic relation's state currently creates a bare state object that has only a name. Any data-defined effects of that state, such as which diplomatic abilities it grants or revokes, are ignored. State changes should use the defined states and apply their ability changes to the affected empire relationship.

Right now the state-change method in DepartmentOfForeignAffairs sets relation.State to a new DiplomaticRelationState built from newStateName. That object carries nothing from the data files, so the abilities a state is meant to add or remove never reach the relation. The loader is about to read DiplomaticAbilities.xml and DiplomaticRelationStates.xml into databases. So I want to look up the state by name in the DiplomaticRelationState database and keep the bare construction only as a fallback when the database is missing or has no entry for that name. That way nothing breaks where the data isn't loaded.

After assigning the state, I'll walk its DiplomaticAbilityChanges, guarding against null. For Add I call AddDiplomaticRelationAbility with otherEmpire. For anything else I call RemoveDiplomaticRelationAbility. Those calls run before the emitEvent check, so abilities update even when no event is sent. A test should pin down four things: a known state applies its adds and removes, an unknown name still yields a named state, a state with no changes leaves abilities untouched, and this all holds with emitEvent false.